When editing an existing LDAP attribute mapping and saving it without changing its name or alias, the save is rejected as if the name or alias were already taken. The duplicate check finds the record being edited and counts it as a conflict. The uniqueness check should still stop two different attributes in the same directory service from sharing a name or alias. It should ignore the attribute's own row, so ordinary edits can be saved.

Right now the availability check runs two count queries against AMS_LDAP_Attributes. One matches AttributeName and one matches AttributeAlias, both limited to the same DirectoryServiceID. Saving is allowed only when both nCount1 and nCount2 are below 1. For a new attribute that works. When an existing attribute is updated, though, its own row matches on name and alias, so at least one count comes back as 1 and the save fails. That is the cause: the queries never exclude the current record.

The least intrusive fix is to pass m_nAttributeID as a fourth parameter, growing the parameter array from 3 to 4, and add "AttributeID <> @AttributeID" to both queries. Both queries share aParms, so both get the parameter. I could branch the logic on insert versus update, but the single extra predicate covers both cases, as long as m_nAttributeID holds a value that matches no real row for a new attribute. I still need to check what it defaults to before insert, probably 0 or -1. A test should pin three cases. An unchanged update passes. An update that takes another attribute's name or alias in the same directory service fails. An insert with a brand-new name and alias still passes.